Every DbEnum attribute in the database enum definitions names its target assembly with a hand-typed "ZenreTix.Data" string. The same literal is repeated across the appointment, chat, ticket and step enums, so a typo would quietly send an enum to the wrong place and nothing would flag it. The definitions, and some dictionary steps, are also meant to be written with a fixed set of names that the project should accept as they are. I want the assembly name defined once and referenced everywhere. The generated output must stay the same, with every enum still going to ZenreTix.Data.

Right now each DbEnum attribute takes its description, Layer.Data, the string literal "ZenreTix.Data" and a boolean. The layer is already a symbolic value but the assembly is free text, copied into every enum: ActivityStatus, AddressType, AllDayEvent, AppAvailState, the appointment enums, the chat enums, the ticket enums and the step enums such as ElementStatus. Nothing checks those copies against each other, so a misspelled copy would compile and go unnoticed.

I plan to put the name in a small static class, AssemblyNames, with a const string Data equal to "ZenreTix.Data", next to the existing Dictionary constants class in the ZenreTix.CD.DSL.Database namespace. Attribute arguments must be compile-time constants, so it has to be a const and not a static readonly field. A global using alias maps Assembly to AssemblyNames, which lets every attribute read Assembly.Data. A plain global using of the namespace would not do that: the enums live in several namespaces, including ZenreTix.CD.Database, and I want the short name to work in all of them. In the same file I alias DbUpDatabase, Product and AreaDefinitionClass to Dictionary. I also add aliases for the older enum names, such as AppntRecordType to TaskType and RelationToOwner to RoleRelationToOwner, so the steps and enums compile against the names they were written with.

The main risk is the name Assembly itself, because it clashes with System.Reflection.Assembly. A file that imports System.Reflection and uses Assembly as the reflection type could resolve differently or fail to compile. I want to check every file that does this. The Dictionary aliases raise a similar question. Steps use the Dictionary attribute with Dictionary constants, and in ZenreTix_50_FixMainContact I switch the argument to DbUpDatabase.ZenreTix so the constant reference no longer depends on resolving Dictionary. The other steps should probably follow the same pattern.

Beyond the files I am touching, every remaining DbEnum use with the literal should move to the constant. One enum, TicketAlertAction, passes true as the last argument and the rest pass false. Those booleans, the descriptions and Layer.Data stay exactly as they are. Only the assembly argument changes form, and its value stays the same.

A test should show that whatever reads DbEnum still gets "ZenreTix.Data" as the assembly for a sample of enums, for example ActivityStatus, ChatTopicFlag and TicketAlertAction. The whole solution should build with the new global aliases and no ambiguity errors. Ideally a check also asserts that no DbEnum attribute still carries a raw string for the assembly.